Two colour-space behaviours have no tests. A CalGray conversion to RGB should apply the gamma and then sRGB encoding. A copied DeviceN colour should keep one component per colorant of its space. Regression tests should pin both down.

The existing tests in this class only check simple properties like ColorIndex. Nothing covers how PdfCalGrayColorSpace.ConvertToRgb uses Gamma, or what Copy does to a PdfDeviceNColor. Both are easy to get subtly wrong. A converter can skip the gamma, or pass linear luminance straight through. A copy can lose the colorant count, or share the component array. I need to check that the current implementation behaves as intended in both places. For CalGray, a gray of 0.5 with gamma 2.2 gives a luminance of about 0.218, which sRGB encodes as about 0.504, or roughly 128 as a byte. Skipping the gamma, or skipping the sRGB encoding, would land far from that. So I assert an inclusive range of 127 to 130 rather than an exact byte, to tolerate rounding differences.

For DeviceN, I build a space with two colorant names, Cyan and Magenta, and construct a new colour on it. I then copy it through the base Copy, cast the result back to PdfDeviceNColor, and check that ColorComponents equals two zeros. This pins both the component count and the default values after the copy. No production change is planned here. If either test fails, the corresponding conversion or copy code needs a look.